Some local variable names in this file don't say what they hold. In the hex-to-text converter the names are `zero`, `unit` and `sa`, and the Modbus holding-register reader returns its result through `ss`. The variables should get names that describe their contents, so the code is easier to read and maintain. Behaviour must stay exactly the same.

The hex-to-string routine walks `arrStr` two characters at a time. It joins each pair into `zero`, parses that as hex into a uint called `unit`, casts it to a char `sa`, and appends `sa.ToString()` to `returnStr`. None of those names tells a reader that the first is one byte's hex text, the second its numeric value, and the third the resulting character. I'm renaming them to `byteHex`, `value` and `letter`. I'll append the char directly, because string concatenation with a char gives the same text as calling `ToString()` first. The loop bound `arrStr.Length / 2` stays as it is, so an odd trailing character is still ignored. The `AllowHexSpecifier` parse is also unchanged, so invalid hex still throws just as before.

In the register-reading method, `ss` starts as an empty string, is set from the StringBuilder of newline-joined register values, and is returned. On an exception it stays empty after the disconnect. I'll rename it to `dat` and keep every path intact. These are local renames only, so nothing outside the methods needs updating. A test should confirm that a known hex string decodes to the same text as before, including an odd-length input. It should also confirm that a failed register read still returns an empty string.